The add-in can only talk to the hosted operations service. Its address is always built from the configured prefix plus the fixed host name. That leaves no way to run the EAO model against a service on the developer's own machine, or against a local test responder. We want a configuration environment that sends operations requests to a configurable local base address, so the model can be exercised end to end without the hosted services.

Right now OperationsBaseURI always returns the https form, with TheConfiguration.ServicePrefix placed in front of the operations host. So the only choice the configuration gives is which hosted prefix to use. The configuration class is gaining a LocalDev member in ServiceEnvironment and a LocalDevServiceURI property, which defaults to a localhost address. Here I branch on Environment: under LocalDev the getter returns LocalDevServiceURI verbatim, and otherwise it keeps the prefixed hosted URL. I considered pushing the local address through ServicePrefix instead, but the prefix sits in front of a fixed host, so it cannot replace the scheme or the host. A separate full base URI is the clean route. Because the local value is used as-is, it has to carry its own trailing slash. The page-URI builder elsewhere gets the same branch.

Referencing ServiceEnvironment unqualified needs the import to become a using static of Configuration. I also make ThrowOnBadResponse an extension on ValueResponse<T> so callers can chain it. The new tests set LocalDev and point LocalDevServiceURI at a LocalResponder. They should confirm that requests reach the expected paths there, for example the token refresh and the login calls. Because the configuration is process-wide, those tests share one collection.